Clicking the expand or compress button on a row of the real-time variant table sometimes crashes with a null reference. This happens when the row is not currently generated, for example when it is scrolled out of view. The click should fail quietly instead, and the button label should stay consistent.

In both branches of the toggle handler, I fetch the row with relatimevariantTable.ItemContainerGenerator.ContainerFromIndex(loopCounter), cast it to DataGridRow, and then set VerticalAlignment, VerticalContentAlignment and, when compressing, Height. ContainerFromIndex returns null when no container exists for that index, which is probably because the DataGrid virtualizes its rows. The first access to the row then throws. The expand branch also relies on seq, so I check that as well.

The simplest fix is to bail out early with a null check. I could force the container into existence by scrolling it into view or calling UpdateLayout, but that would jump the grid under the user for what is only a cosmetic toggle. When I return early, I reset button.Content: "Compress" in the first branch, "Expand" in the second. Whether these match what the branch would normally leave still needs a look. A test should click the button for a virtualized, offscreen row and confirm there is no exception and the expected label.